The Mimic-M service file has a few readability problems. A helper named TrySetProperty suggests it swallows failures. It does not, and a comment next to one of its calls has to warn readers about that. The message boxes use local aliases, ButtonsStyle and IconStyle, in place of the standard MessageBoxButtons and MessageBoxIcon names. A freshly created user parameter is also assigned to a local that is never read again. I want these tidied so the code says what it does. Behaviour must not change: the same messages, icons and error propagation to the caller's row/column logging.

Today every MessageBox.Show call in this service passes ButtonsStyle.OK and an IconStyle value. Both are using-aliases at the top of the file for System.Windows.Forms.MessageBoxButtons and MessageBoxIcon. The file already imports System.Windows.Forms, so the aliases add nothing. A reader has to scroll up to learn that IconStyle.Warning is just MessageBoxIcon.Warning. I'll drop both aliases and write the standard enum names at each call site: the wrong-document warning, the missing Model State warning, the Excel sheet load error, the single-state import check, the template-state prompts and ShowFriendlyError. The text, captions, buttons and icons stay exactly as they are.

The bigger issue is the name TrySetProperty. By .NET convention a Try prefix means "attempt and report failure without throwing". The comment above its use in the parameter update says the opposite: it does not catch errors, so a rejected Expression reaches the caller, where it is logged with its row and column. That comment only exists to correct a misleading name. Renaming the method to SetProperty makes the name match the behaviour. The comment can then read as a short note that errors pass through, not a correction.

I considered the other option the name suggests: make the method actually catch and return a bool. That would break the import path. A bad expression would be silently ignored instead of surfacing with its row and column in the log. So the rename is the right fix, and the body stays as it is, including its early null check on target. The method is private static, so every caller is in this file. There are two that I know of: the Expression assignment and the ActiveModelState assignment in the model-state switch. I still need to search the file for any other TrySetProperty reference so nothing is left behind. The ActiveModelState call already sits inside a try/catch. Renaming it changes nothing there; the surrounding catch still decides what happens on failure.

In the same method, when the user parameter does not exist yet, the code assigns the result of CreateParameter back to parameter and then returns at once. The assignment is dead: parameter is never read after it. As the comment there says, the new parameter is created with its value already in place. I'll call CreateParameter for its side effect and discard the return value. CreateParameter keeps returning object, because its signature does not need to change for this.

Edge cases to keep in mind. A null target in SetProperty must behave exactly as before, since the guard is untouched. Existing parameters must still get their Expression set through BuildExpression. New parameters must still skip that step through the early return. Since only names change, the compiled behaviour should be identical, and a clean build is the first check.

For tests, I'd pin down that a rejected Expression on an existing user parameter still throws out of the update method, so the caller logs it with its row and column. I'd also check that a missing parameter is created with its value and no Expression assignment follows, and that failures when switching the active model state are still handled by the existing catch. The message-box paths are hard to unit test, but a quick run through the wrong-document and missing-state cases should show the same warnings as before.